The data-integrity checks have no business-layer way to fetch two of their result sets: check 51, kardex rows whose totals disagree with the goods account that perpetual inventory posts to, and check 53, documents whose amounts stop agreeing once rounded to the configured decimals. Without these, the checks cannot report which records are at fault so users can find and fix them.

The report business class currently exposes other reports, such as the SMS statistics in GetPayamakManageAsync, by going through the context's cache to `CacheRepository.Reports`. It has nothing for the kardex/account conflict or the rounding mismatch. The repository interface gains both queries, and the cache report repository passes them to `_dbRepository` after its disposal guard, so I add two static entry points here in the same style. The rounding check needs no input and can pass straight through. The kardex check needs the goods Moein guid. I read that from the local setting at `CodeSetting.Permanent.ProductMoeinGuid` inside the business method rather than making every caller look it up, which makes this one method async.

Edge cases: a context whose setting leaves ProductMoeinGuid unset probably gets an empty guid passed down, and that is worth checking. The persistence implementations and the record types live elsewhere and still need a look. A test should pin down that the configured Moein guid is the one handed to the repository, and that both methods return the repository's rows unchanged.